The enum for shortcut-hint animation speed uses member names that don't match what they mean or what the settings dialog shows. The default smooth animation is called "Slow", which sounds like a deliberately slowed option. The no-animation option is called "Instant" even though its caption is "None". Code that reads or writes this setting is easy to misread. The members should be renamed so they match the options' meaning, without changing the dialog or any preferences users have already saved.

Right now `SetAnimationSpeedToControls` maps `Slow` to the Smooth radio button, `Instant` to None and `Fast` to Fast. `GetAnimationSpeedFromControls` checks None, then Fast, and otherwise returns `Slow`, so Smooth is the fallback when nothing is checked. The loading code casts the stored integer straight to `AnimationSpeed`. A value that matches no case leaves the radio buttons as they were. The summary comments have to explain that Smooth maps to Slow and None maps to Instant, which shows the naming is off. With the no-animation member renamed to `None`, it matches its caption. Only Smooth still maps to a different name, `Normal`, which at least describes an ordinary default speed.

I rename the enum members and leave the captions alone, because the captions are what users see. Those members are used outside this dialog too. The `AnimationSpeed` declaration needs updating, and so does `HintSettings.DEFAULT_ShortcutsHintAnimationSpeed`, which probably names the old default. Any animation code that switches on the speed should also be checked. The key edge case is persistence. Because the setting is stored as an integer, each renamed member has to keep its existing numeric value, or saved preferences will silently point at a different option. I need to confirm that in the enum declaration. Here I only change the switch cases, the return values and the comments, including the one about out-of-range stored values.

A test should round-trip each radio button through getter and setter and get the same button back. It should check that the integers previously stored for each option still select the same button. It should also check that an unrecognised stored integer leaves the radio buttons unchanged.